Repository lookup for an aggregate type searches every assembly loaded in the AppDomain. That can match an unrelated implementation from some other assembly, and it depends on whatever happens to be loaded. Repository implementations should come only from the BRILELIN.Domain.Repositories assembly, consistently every time.

Today FindRepositoryType builds IRepository<T> for the aggregate and scans all of AppDomain.CurrentDomain.GetAssemblies() for a concrete class assignable to it. It swallows ReflectionTypeLoadException per assembly. Only if nothing matches does it load BRILELIN.Domain.Repositories and scan everything again, returning null on an IOException. So the result varies with load order and with any test or plugin assembly that also implements IRepository<T>. The doc comment says the search covers the loaded assemblies as well as the repository assembly. I'll narrow the search to Assembly.Load("BRILELIN.Domain.Repositories").GetTypes() and keep the same class, non-abstract and assignable filter. I won't keep the scan-first-then-load fallback, since that is exactly what lets foreign types win.

Two behaviours change. A missing repository assembly now throws instead of returning null, and a ReflectionTypeLoadException is no longer absorbed. Callers that handle a null result should probably be checked. A test should show that a matching type in another loaded assembly is ignored and the one in the repository assembly is returned.